If a tweezers clamp animation is left halfway (the drag ends partway) and the target cup then has all its statuses cleared, the tweezers should stop for good and produce nothing afterwards. Today a half-finished clamp probably keeps running and can still create an object later.

The clamp animation probably lives in a ClampAnimState on the tweezers. It drives the motion toward the cup and creates something when it finishes. When the drag ends halfway and CLEAR_ALL_STATUS reaches the cup, the state should go away. I suspect the running motion or its scheduled finish is not tied to the state's lifetime, so it keeps moving the object and still fires the creation. That is the same problem the rub test checks: cleared actions keep going. I would rather cancel the motion and any pending completion when the state is removed than add a guard inside the finish callback. A guard would stop the creation, but the tweezers would still slide on.

The propagation path needs checking: the event goes to the cup, not the tweezers. I also need to confirm that clearing the cup actually removes ClampAnimState from the tweezers. The state-event dispatch change probably matters here too, since handlers that add states during an event must not skip other pending states. The test should pin down three things. ClampAnimState is gone, the position stays the same over the following three seconds, and the output never contains "created".